Several gun-battery weight figures go wrong in certain cases. With an odd mount count, the "ends forward" and "ends aft" layouts send the larger half to the wrong end. For example, 5 mounts ends-forward puts 2 forward and 3 aft. When a battery is cleared before any hull is set, its gun armour stays in the armour total. When the last battery is cleared, its magazine still counts in the ship's load. Each case should give the correct split and weights, because designs built on these figures come out wrong.

The forward mount count comes from Math.Round(mounts * 0.5, 0). That uses banker's rounding, so 2.5 becomes 2. The ends-forward branch, which is meant to put the larger half forward, therefore puts 2 of 5 forward. The remainder branch takes mounts minus the same rounded half, so it ends up with 3 forward when the larger half should go aft. The existing comments even describe the banker's result as intended. The fix is to pass MidpointRounding.AwayFromZero in both branches, so that 2.5 becomes 3: ends-forward gets 3 forward and the complement branch gets 2 forward. Even counts are unaffected, and so are the other branches that set mountsFor differently.

The other two faults do not live in the mount-split code. When barrels and mounts go to zero with no hull, the gun armour contribution is probably not recalculated into armourControl.weight. When the last battery is cleared, the guns page's magazine value, and the engine page's loadWeight built from it, likely keep the stale figure. Those update paths still need a look in the armour, guns and engine code.

The tests should pin down three things. First, on the opened design, 10 barrels in 5 mounts gives a higher freeGun for layout index 1 than index 2, since the freeboard falls from bow to stern. Second, on a fresh gun control, setting face armour to 10 makes the armour weight positive, and then zeroing barrels and mounts brings it back to exactly 0. Third, clearing barrels on gunControl1 leaves gunsWeight plus magazine at 0, and loadWeight equals displacement × 0.02 plus bunker to one decimal place.